In 资料管理, a laboratory query (试验室综合查询) lists only laboratory records on its first page. Moving to another page brings in records that are not from the laboratory. The page count is worked out from the laboratory filter, so the later pages also disagree with the totals shown. This affects the next, previous, first, last and go-to-page moves. Every page of a query should keep to the conditions the query started with, whatever query flag produced them. A test should pin this down for the laboratory case.

In DataManager, FirstPage sets CurrentPageIndex to 1 and calls GetDataSelectSQL with UseModeID, NumPertime, the page index and the where clause. That call hands back the effective condition through filterWhere. FirstPage saves it in allWhere and builds the record count from it, so the page count matches the filtered query. The other paging handlers take a different route. NextPage, the previous-page handler, the first and last page jumps and the go-to-page handler each call GetDataSelectSQL again with this.UseModeID and @where. That asks the method to rebuild the filter from scratch on every page turn.

That rebuild is the cause. A query like the laboratory one works by raising a flag such as blnLaboratory before FirstPage runs, and the flag is cleared after the first page is built. By the time NextPage rebuilds the filter, the flag is off. The laboratory restriction falls away and records from other modes come back. The count is unaffected, because it was taken from the first, complete filter. So the page numbers and the page contents drift apart.

I could keep the flag raised for the life of the query and clear it only when a new query starts. But the flag is reset for a reason, and I would have to follow every path that sets or reads it. The simpler fix is already in the code: allWhere holds exactly the condition the first page and the count used. So every paging handler should pass this.allWhere as the where clause and an empty mode id. The empty mode id matters because allWhere already carries whatever mode restriction applied. Passing UseModeID again would probably append it a second time, or let it conflict with what the query chose. I still need to check that GetDataSelectSQL adds no mode condition when the mode id is empty. At FirstPage I'll note that paging reuses this condition and that the cleared flags are already folded into it.

The change applies to all five page moves, not just NextPage, since each rebuilt the filter the same way. Ordinary queries without flags should see no difference, because allWhere is what their first page already used. If paging were somehow triggered before any FirstPage, allWhere would be whatever it was first set to; I'll leave that path alone.

The test needs enough laboratory rows to reach a second page. I'll insert 21 of them, plus one row under a different mode, all in project item '0001'. Then I open 资料管理 from the menu, raise blnLaboratory through reflection and call FirstPage with the project-item condition. After NextPage, every listed ID should be a laboratory one. I'll add small helpers for running a flagged query and reading the grid's IDs, and extend the file's header comment to match.